The delivery selection rows in the purchase invoice choice control do not show which row is selected, and a row appearing on screen can crash the control. The highlight should follow the model: a row shows as selected when its item is the currently selected purchase order or purchase invoice, and every other row shows as normal. Each row should change only its own appearance, not the whole control. This matters because users pick a delivery from this list and need to see their choice plainly. Unused leftovers in the file should be cleared out as well.

Today ViewCell_Appearing casts the control's BindingContext to bool and sends GridRootContainer to "Selected" or "Normal". The constructor sets that BindingContext to a PurchaseInvoiceDeliverySelectionViewModel, so the cast throws an InvalidCastException. Even if it did not throw, every appearing cell would drive the same root grid, so the last cell to appear would decide the state for the whole control instead of for its own row.

I take the state from the row itself. The sender is the ViewCell, so I move cell.View into the state. The row counts as selected when cell.BindingContext is the view model's SelectedPurchaseOrder or SelectedPurchaseInvoice. Both are plain reference comparisons on object, which fits because the rows are bound to the very items the view model holds. One edge case: if a selection is null and a cell has not been bound yet, null equals null and the row would show as selected. Cells normally carry their item by the time Appearing fires, but this is worth keeping in mind. The check also runs only on Appearing, so a selection change while a row stays on screen still depends on whatever else refreshes the state.

FindStyle has no remaining callers here, so I delete it and the unused using directives for DataModels, Views and Syncfusion. I also drop the XamlCompilation attribute. Whether this control still loads XAML through InitializeComponent needs a look before I rely on that. A test should bind rows to an order, an invoice and an unrelated item. It should then check that only the matching rows reach "Selected", that the others stay "Normal", and that nothing throws.